The image height computed from a DPI setting, and the DPI shown for a given height, are slightly off. The conversion between millimetres and inches uses the wrong factor, so 300 DPI on a standard card gives the wrong pixel count. Both conversions should use the correct inch length.

When the user sets a DPI, the code takes the scaled card height in millimetres from GetScaledCardHeight(0) and divides it by 25.5 to get a value it calls dpmm. It multiplies the DPI by that value, floors the result, and clamps it between MinImageHeight and MaxImageHeight. An inch is 25.4 mm, though, so every height comes out a little short. The existing comment shows this: an 89 mm card at 300 DPI gives 1047 pixels, where a card 88.9 mm (3.5 in) tall should give 1050. The real fix is to change the divisor to 25.4. The rounding and clamping stay as they are.

The settings panel does the reverse conversion. It divides OutputImageHeight by a dpmm value that also uses 25.5, so it has to change at the same time. If it doesn't, the DPI shown won't match the DPI the user entered. Other places may still use 25.5 and need a look. A test should check that an 88.9 mm card at 300 DPI gives 1050 pixels and that 1050 converts back to 300.